The Windows front end cannot parse a whole FASTA/FASTQ file as a batch. Users have to work sequence by sequence, which is slow and leaves no consolidated record of a run. I want one action that parses every sequence in the loaded file across the configured number of threads, with a progress bar and without freezing the window. When it finishes, it should write a summary table, the auxiliary information, a run-log entry, and the elapsed time into the run's output folder. Any sequences that fail should be reported in an error log, and the user should be warned about them.

The window already has a threaded parsing path. The constructor hooks OnParseCompleted to ThreadParseCompleted and OnComputePosteriorCompleted to ThreadComputePosteriorCompleted. There are also helpers I can reuse: readPolynucCollection, readRunInfo, fileManager.SetOutputFiles, pc_split, parse_by_thread, and the ParseController property. What is missing is a way to start a whole-file batch parse and something to collect the results once every worker has finished. OnParseAllcompleted exists, but nothing in this window subscribes to it, so no one writes the batch output.

I'll add a parse button handler. It reads the collection through the PC setter and returns if pc is null. It then reads the run info and fills in FileName and NSequences, sets up the output files for the run ID, opens the error-log writer, resets summaryDict, auxDict, parsedCount, and the stopwatch, and sets the progress bar maximum to pc.Count. The collection is split into chunks of pc.Count / NThreads + 1, and numActiveThread is set to the number of chunks. Each chunk gets its own background thread running parse_by_thread. I read ParseController once on the UI thread before starting the workers so that several threads don't race to build it lazily. I also turn off user input for the duration.

On the completion side, I subscribe to OnParseAllcompleted in the constructor. Splitting the work out from the per-sequence callback this way keeps that callback small. I'm not writing files incrementally from each thread because the summary table needs a single header followed by every row, which is easiest to produce once from the dictionaries. The handler closes the error writer and writes the summary with ARPPSummary.SummaryHeader and a line per summary. It writes the auxiliary file as key-tab-value lines, then appends to the run log and the timing log. It deletes the error log if it is empty and warns the user otherwise, reports where the output went, and re-enables input.

This handler probably runs on the last worker thread, not the UI thread. Text output goes through textBox1AppendText, which I believe marshals to the dispatcher. Setting EnableUserInput from a worker needs a look to confirm that it is dispatcher-safe. I also need to confirm that parse_by_thread decrements numActiveThread atomically and raises the event exactly once. Because of the +1 in the chunk size, fewer chunks than NThreads can come back, which is why numActiveThread is taken from pcSplit.Length rather than from NThreads. A single-sequence file should still produce one chunk.

Tests should cover the following. A file with several sequences and NThreads greater than one should give a summary with one row per successfully parsed sequence and exactly one header. A run where every sequence parses should leave no error-log file. A run with a bad sequence should keep the error log and show the warning. The timing entry should contain the run ID.